The main client form's code is hard to read and maintain. Several members have misleading or sloppy names: an HTTP listener is called a "request", timers are called "Time", local variables use unclear or oddly cased names, and the window-drag handler posts a bare number to the window system with no hint of what it means. A notify method name is also misspelled. The code should be tidied so names say what things are and the drag command is readable, while the client behaves exactly as before: update download, timers, endpoint fix-up and window dragging all stay the same.

The form keeps a System.Net.HttpListener in a property named ClientHttpRequest, two System.Timers.Timer properties named ShowNotifyTime and ClientRunStateTime, and a handful of locals such as czend and FileName (PascalCase for a local). The panel1_MouseDown handler calls ReleaseCapture and then posts WM_SYSCOMMAND with the literal 61458, which anyone reading has to look up. None of this is a functional bug, but every reader pays for it, so I want names that state the type and role: ClientHttpListener, ShowNotifyTimer, ClientRunStateTimer, endpoint, filename.

For the drag handler I'd rather express the value than comment it. 61458 is probably the system move command combined with the caption hit-test code, the usual trick for dragging a borderless window, so I'll write it as SC_MOVE + HTCAPTION. If those constants don't already exist on the form, I define them so the sum is exactly 61458; the posted message must not change by a single bit, or dragging the panel stops moving the window.

The class is partial and spread over several files, so renaming a property here is only half the job. Every use of ClientRunStateTime — in SetClientStateTimer, in the exit path, in the service-removal path, and in the other file that stops the timer before shutting down — has to move to ClientRunStateTimer. The same goes for ShowNotifyTime in the notify code and ClientHttpRequest where the listener is started. While I'm in that notify code I'll fix the HideNoitfy spelling to HideNotify; every caller of that method needs updating too, and I still need a look at where it is called from. I'll fold in the same kind of cleanup in the neighbouring forms: rename dSkinButton1_Click and checkBox1_CheckedChanged to names matching what the controls do, drop unused locals, and collapse the `? true : false` on EndsWith. Renamed event handlers must also be renamed where the designer wires them up, otherwise the build fails or, worse, a handler silently stops being attached.

I'm deliberately not reworking logic while doing this. The version check that rewrites the mistyped endpoint host still compares against the same bucket and host strings; the update path still builds the same zip name from serverResult.msg and the integer of serverResult.data and downloads to the same local file; the client-state timer still stops itself, starts TALLENEX.Client.State.exe if missing, and restarts in finally. Mixing behaviour changes into a rename would make review much harder.

Edge cases are mostly about the rename being complete. In CalcDataBaseSize's caller, replacing the outer singledbsize with an out variable declared inside the if block changes its scope; I need to confirm nothing after that block reads it. The timer Elapsed lambdas capture the property, not a local, so renaming is safe as long as every reference moves together.

Testing is mostly a clean build plus checks that behaviour is unchanged: dragging the panel moves the window, the balloon notification still appears and hides, the state-process watchdog restarts the helper, the batch delete button and select-all checkbox still fire their handlers, and backup times still parse from the fourteen-digit key. A small check that SC_MOVE + HTCAPTION equals 61458 would pin the one place where a renamed value could drift.